The chase enemy classes cast the result of generic GetComponentInChildren<T>() back to the same type T, as in GetComponentInChildren<mbChaseEnemy044>() as mbChaseEnemy044. The generic call already returns T, so the cast is noise. The enemy classes should read cleanly with no change in behaviour.

In the enemy's load step, the clone is made with GameObject.Instantiate, and m_Beh is then fetched with GetComponentInChildren<mbChaseEnemy044>() followed by "as mbChaseEnemy044". The fence-hit loop does the same with cChaseCollision. The generic overload is already typed as T. An "as" cast to the same static type can never turn a found component into null, and it leaves a null result null. Dropping the cast therefore keeps the behaviour: the coll != null check and the direct m_Beh.m_Enemy assignment work as before.

I leave the "as GameObject" after Instantiate and the "list[i] as GameObject" on the ArrayList element alone. Those casts really narrow from a looser type and are needed. The sibling enemy class for mbChaseEnemy046 has the same two redundant casts, so I clean both files together to keep them alike. This is a pure cleanup, so no new test is needed. The project only has to compile, and spawning and gimmick-death behaviour should stay the same.